claseClientesDirecciones carries its own copy of the Esc helper, which escapes text values for the cloud server before they are joined into one script. The same logic already lives in claseSucursalesa. Two copies can drift apart, so the class should reuse the shared escaping.

Right now claseClientesDirecciones has a private static Esc. It returns null for null input. When claseTemporal.NubeAmazon is set, it calls MySqlHelper.EscapeString, and otherwise it doubles single quotes. The statements built here are joined into a script that the caller sends as a whole, so every text value has to go through this escaping. claseSucursalesa has the same private Esc. Keeping two copies means a fix to one could miss the other, and then the two classes would escape differently for the same server.

I'll make claseSucursalesa.Esc internal and bring it in here with "using static claseSucursalesa". That way the existing Esc(...) calls in the insert and update builders keep compiling unchanged. The alternative is a new shared helper class, but that adds a file, and claseSucursalesa already holds the function. I'll move the comment up next to the using directive. The behavior for null values, the NubeAmazon branch and the quote-doubling fallback has to stay identical. A test should check that a value containing a quote comes out escaped the same way in both classes, under both NubeAmazon settings.